When a saved trace file is recalled into a trace (for example Trace 2 naming a file saved in an earlier session and then shown), the recalled points do not stay on screen. Live acquisitions and invalidations wipe them, or the restored data is mixed up with the live waveform. A recalled trace should keep showing the file's points, and live data should carry on correctly once the trace goes live again.

Today Restore reads the archive straight into m_waveform, the same object the processing fills, and sets m_prefiltered to null. The live pipeline and the recalled data therefore share one waveform. Invalidate then calls m_waveform.Invalidate() and base.Invalidate() unconditionally, so the next invalidation clears the file's points and status. My fix is for Restore to keep the processing's waveform through m_prefiltered = GetPrefilteredValue() and to restore into a clone of m_waveform. The restored points then become a waveform of their own, which SetValue replaces once the trace is live again. Invalidate is skipped while ReadOnly, which covers both a trace shown from a file and a frozen one. I could instead block new values elsewhere, but guarding Invalidate keeps the status and the points together.

Other parts move with this. The measurement's composite cell now takes its name from the display's MeasurementIdentifier, so a file from another session finds its cells. The filename check in UpdateDoRestore reacts only in the filename's own update. Making one trace active deselects the others. A test should save a trace, recall a different tone in a later session, point Trace 2 at the saved file and enable it, then check that Trace 2 is drawn at the saved peak while Trace 1 shows the live tone.